When the active campaign changes while the campaign info window is open, the description and name update, but the attachment links keep showing the first campaign's files. The window's attachment links should follow the newly active campaign so users open the right documents.

Right now the window's constructor builds the attachment links once, after InitializeComponent, from _vm.CampaignAttachments. The view model's mediator handler for "Aktiivinen kampanja vaihdettiin." swaps _campaign but only raises CampaignDescription and CampaignName. So nothing tells the window that the attachments changed, and because the links are built in code rather than bound, even a notification would not redraw them. I'll move the link-building into its own method. The constructor calls it, and a PropertyChanged handler on _vm calls it again when "CampaignAttachments" is raised. The view model has to start raising that name too.

A binding with an ItemsControl would be cleaner, but the links are already built in code and that works. Before rebuilding I clear infoContainer's children from index 1 on, because the description element stays first. This relies on the description being the only child at index 0, and I'll check that in the XAML. A null campaign is the hard case: the getter's behaviour there needs a check so the rebuild doesn't throw. A test should switch campaigns and assert that the link count and targets match the new campaign, with no leftovers from the old one.